The MIDI player has casts that no longer earn their place. The load handler downcasts `bpm` to a writable `ReactiveProperty<int>` just to push the tempo after a MIDI file loads. The tick-to-sample conversion widens each delta time to `long` by hand. Both should read plainly, with the same timing and notification behaviour as today.

When a MIDI file loads, the subscriber in `MIDIPlayer` casts `bpm` to `ReactiveProperty<int>` before calling `SetValueAndForceNotify(GetBPM())`. That downcast only works if the object behind the field really is writable. It also hides the intent. The field and its public exposure probably need reworking alongside this so the class holds a writable reference itself and callers still get a read-only view. That part lives outside this file and still needs a look. Once the field is typed properly, the call can go without the cast. Subscribers must still be force-notified even when the tempo is unchanged.

In the conversion loop, the `(long)` on `originMidi.Tracks[0].MidiEvents[i].deltaTime` looks redundant. Multiplying the int `AudioSettings.outputSampleRate` by a uint delta time should already promote to long in C#. I still need to confirm the delta-time type elsewhere. A test should check the sample counts given in the comment: 480 ticks at 120 BPM and 44100 Hz is 22050 samples. It should also cover large delta times that would overflow 32-bit arithmetic.